The Y axis breaks when every value rounds to the same grid value above ten per interval: the fixed fallback maximum lands at or below the minimum, giving an empty or inverted scale. Negative fractional minimums also start the axis too high. Both should produce usable scales.

Once minVal and maxVal are snapped to multipleOf and turn out equal, maxVal is forced to 10 * NumberOfValuesOnY. That only works when the data sits below that number. For a flat series at a large value, maxVal ends up at or below minVal, and the later tick generation gets an empty or backwards range. I keep the existing fallback so small flat series look the same as today. When that fallback is not above minVal, I set maxVal to minVal plus one multipleOf step per interval, which keeps ticks on the grid.

Later, min is taken with an int cast, which truncates toward zero. For a negative fractional minVal, the first tick would then sit above the lowest value. Math.Floor fixes this. Tests should cover a flat large series giving maxVal greater than minVal, a flat small series keeping the 10-per-interval maximum, and a negative fractional minimum.